The house manager no longer matches the reworked view-mode and drag-type enums. The code that gathers CSG brush meshes for a view still checks the old 3D and cupboard-save modes, so the free-roaming camera view gets no house and cover geometry. The new overlook view is not handled at all, although it should show the same geometry as top view. The drag-type instance-count loop also uses the old end marker. Each view should again collect the right meshes, and the project should build against the current enums.

Right now the brush-mesh collection method logs the requested `HouseBspCollectionEnum`. It adds the "HouseBsp", "HouseBspToWall" and "CoverBsp" meshes when the type is `ThreeD` or `CupBoardSave`, and the `TopView` branch handles top view alone. The view modes have been reorganised. The roaming view now needs the full set of house, wall-joined and cover geometry, and the overlook view should be treated like top view. Separately, the instance-count update loop iterates drag types up to `DragType.e_drag_type_count`, and that end marker is now `DragType.Max`.

I will make the first branch key on `Roam` and widen the top-view branch to accept `OverLook` as well, which adds no near-copy of that branch. I do not want to keep the old values in the conditions. If they no longer exist the code won't compile, and even if they do, leaving them there hides which mode actually drives the 3D geometry. The drag loop only needs the new bound. It still stops before the marker, so only real drag types are visited.

In the material-statistics section, the inner list of wall face areas is called `walls`. I will rename it `wallAreas` so it is not confused with wall lists, probably ones nearby in the same method, and so it says what it holds. The sibling manager also gets accessors that return copies of all wall holes and all rails. Their callers still need a look. A test should pin down three things. Roam yields meshes from all three CSG models. TopView and OverLook yield the same set. The drag-type loop covers every value below `Max` exactly once.